Two test classes, ConditionTests and ReportTests, each have their own private copy of the same code that reads the message line of the main window's key panel. The copies differ slightly: one writes Label and the other writes System.Windows.Forms.Label. Keeping them in step by hand is fragile. The message-line lookup should be shared so that every test reads the panel message the same way.

At present, ConditionTests and ReportTests each define a private FncPanelMsg. Both return the Text of the first Label in mfrm.CntFP.Controls. The bodies match except for how Label is qualified. If the key panel's layout changes, both copies have to be found and fixed. The shared TestHelper module already holds panel helpers such as FncLabels, and its doc comment already speaks of "the message line of the key panel". That makes it the natural home for this lookup.

I am moving the function into TestHelper as a public helper. It takes the form as a parameter, typed as LP2546.FrmLP2546, because a module cannot see each test class's mfrm field. I then delete both private copies and pass mfrm at each call site: the date-range and required-field assertions in ConditionTests, and the three F7 PDF outcomes in ReportTests. The existing doc comment belongs over the new helper, and FncLabels gets its own accurate summary. Behaviour does not change, so the existing assertions are enough to show the helper still returns the same message text.